The helper methods in the Word document writer, the partial class c_JXA, carry names that say nothing, such as c_SGY, c_GEZ, c_LUY, c_SSY and c_HSY. These helpers do plain jobs: they map tab leaders and justifications to markup values, map shading textures, underline styles and list number formats, turn colors into hex strings, and hand out relationship ids. Anyone reading the save code has to open each one to learn what it returns. Each helper should have a name that states its purpose, the output the writer produces should not change, and every caller should keep building.

Right now every small mapping helper in c_JXA has a cryptic name. c_SGY and c_GEZ turn a TabLeader or TabJustification into its attribute value. c_LUY maps a TextureStyle to a shading pattern and falls back to "clear". c_UCZ does the same job for underline. c_FAZ produces the number format string for a ListLevel and falls back to "none". c_SSY writes RRGGBB in uppercase hex and drops alpha. c_SFZ sets the counter c_LMY back to zero, and c_HSY increments c_LMY and returns "rId" followed by the new value. The doc comments already say what most of them do, so the code is sound. The problem is that call sites like c_LUY(cell.c_AWX) or c_SSY(watermark.Color) can only be read after a jump to the definition.

I will give each helper a purpose name and leave its body alone. The new names are GetTabLeaderValue, GetTabJustificationValue, GetShadingPatternValue, GetUnderlineValue, ToHexColor and GetNumberFormatValue. The counter pair becomes ResetRelationshipIds and NextRelationshipId. A wider cleanup is possible. For example, I could rename the field c_LMY or merge the mapping switches. I will not do that here, because I want the change to be nothing but renames, so it is easy to review and cannot change behavior.

The other parts of this partial class have to be updated at the same time. That covers the shading code that calls c_SSY and c_LUY for cells, rows and tables, the list-level writer that calls c_FAZ, the picture bullet code and the watermark code that call c_HSY, and any remaining callers of c_SFZ. In the same places I will rename their own opaque helpers the same way, for example c_GAZ to SaveLevelSuffix and c_XAZ to MakeStyleNamesUnique. The summary on NextRelationshipId also mentions the reset method by name, so I have to update that text too. Otherwise the rule about not resetting the counter between calls that share one relationships part would point at a name that no longer exists. These are private methods, so nothing outside the class should break, but I still need to search the whole project for any callers I have missed.

A test should check that output stays exactly the same. That means "FF0080" for R=255, G=0, B=128, then "rId1", "rId2" and so on after a reset, and the fallbacks "clear", "none" and "single" where the existing switches return them. The best check is to save a sample document before and after the change and compare the two byte for byte.